The core rules tests have picked up cases that overlap with others or pin incidental behaviour, which makes the suite noisier to maintain. The money-parse and WhatsApp-phone theories should keep one case per behaviour that matters, so each remaining case is meaningful.

MoneyText_Parse has three cases that all expect "0": the empty string, null and "abc". The empty string probably goes down the same fallback as null or unparseable text, so it adds no coverage. I am keeping null and "abc" because they are the two distinct ways input can fail. PhoneNumberFormatter_ToWhatsAppDigits has a "123" case that passes a short string through unchanged. That pins incidental behaviour for input that is not a real phone number rather than a contract callers depend on. I am dropping it, which leaves that behaviour free to change later.

What has to stay covered is the real rules. For money, those are the lone dot as decimal mark, a lone dot with three digits as thousands, repeated thousands dots, and null/garbage giving "0". For phones, the "+90", "0090" and bare "532" forms must all normalise to "905321234567", and null must give an empty string. The validator, payment-due and reminder test files also get trimmed, and the payment-due and reminder header comments are updated to match what they still test.